The PaymentType enum members have been renamed (Credit to CreditCard, EbtCard to Ebt, Gift to GiftCard). The TenderRetail void path still uses the old credit name, so it no longer builds against the enum. It needs updating so that credit voids keep adding the tip to the transaction amount.

In the TenderRetail void flow, the packager sets TransactionAmount to request.Amount plus request.TipAmount when paymentType is credit, and to request.Amount alone for every other type. The comparison still names PaymentType.Credit. The enum now calls that member CreditCard, and the Core and DatacapPdcx code is moving to CreditCard, Ebt and GiftCard in the same rename. This reference therefore fails to compile.

The fix is to point the comparison at PaymentType.CreditCard and leave the rule as it is: only credit voids carry the tip, and debit, gift and EBT send the bare amount. I don't want to restructure the amount logic inside a rename. The rest of this file probably also has Credit, EbtCard or Gift references that need the same update, so I'll search it. A test should void a credit payment that has a nonzero tip and check that the packed TransactionAmount equals amount plus tip. A debit void should pack the amount alone.